The peak-pane tests for J27 do not test what a user does. They reach into the window and call its private click handlers by name. They show the PRCS dialog non-modally on their own, and they build the peak export's column list by hand instead of going through the export menu. Each run-window test class also keeps its own copy of the same setup, teardown and dialog-answering helpers. I want these tests to open the pane's menus, answer the real modal dialogs and confirm that the exported file is opened, with the shared machinery in one place.

Today PeakTests builds its own MainForm and TestFolder and makes the sequence through SequenceFileTests.NewSequence. Its Dispose closes every open form and unloads the device. To drive the pane it uses a reflection helper, Call, on handler names such as barButtonItem_PRCS_ItemClick, Apply_simpleButton_Click, OK_simpleButton_Click and barButtonItem_Copy_ItemClick. Dialog(d) creates a PRCSForm and shows it non-modally. The tests pass even if a menu item is missing, mislabelled or wired to the wrong detector, because nothing goes through the menu. The export test is the weakest. It builds a DisplayedPeakPropertyList and calls Export_peakList directly, which skips the menu, the file dialog, the column picker and the step that opens the written file afterwards. RunWindowTests and SequenceWindowTests have their own near-identical copies of Answer, Call, Field, ClickCell and the Dispose logic.

I am moving that shared machinery into an abstract WindowTests base. It holds the folder, the main form, the dialog-answering timer (which takes queued answers and closes a dialog that stalls), Press, FileName, Field, ClickCell, and a way to open a run from its cell. Ui.ClickMenu becomes usable on any Control and finds items in any ToolStrip, not only a MenuStrip. That matters here because the peak pane's PRCS and export commands sit in a tool strip of a user control, and the captions may carry padding, so they are compared trimmed. PeakTests then derives from WindowTests. Its constructor only creates the sequence window, and Run(i) reads sequenceForm.curSampleRunList rather than a Sequence field.

With that in place, each PRCS scenario goes through one small helper. It arms Answer with a typed action and clicks "PRCS" on the detector's pane. Pressing 套用 or 確定 replaces the direct calls. Copy, paste and apply-to-all go through the dialog's 編輯 menu (複製, 貼上, 套用到全部). The pasted text has to be read inside the answer while the dialog is still up, then asserted afterwards. Because the dialog is now modal, every answer that does not end in OK closes it explicitly, or the answering timer closes it once it stalls. The paste step now opens PRCS on detector 1 of the first run, which matches the old d = Run(0).detectorDataList[1].

Runs whose windows are not open no longer have their data loaded by the old setup. So the test that puts a curve on run 1 first calls CheckToLoadedFormFile, saves through the sequence window's 檔案 → 儲存 instead of Serialize, and then calls CheckToReleaseFromFile, so the curve really comes from the file. The identification test, which opens no window, also needs CheckToLoadedFormFile up front.

For the export I click 轉出成分峰數據 → .txt 檔 and answer the save dialog with the path. The column picker is answered with OK, which should leave the generic defaults the old hand-built list reproduced. A fake opener records the path the program tries to open, so the test can assert that the exported file is opened. That probably involves redirecting PATH, which is why the base restores it in Dispose. The grid-naming test keeps its ClickCell clicks, but a Post helper replaces setting ActiveEditor text and validating by hand. After the refused duplicate name it should leave the editor closed without the reflective CloseEditor call, which still needs a check.

The tests should pin down the following. PRCS reaches the same DetectorData the pane shows. OK with defaults leaves no peaks, and a minimum area of 5 marks the second peak Original. Copy writes NoiseLevels.bin, paste restores "5", and apply-to-all reaches the same detector of the saved, unopened run. The export lines stay byte-for-byte as before, and the file is opened.